The analysis graph code reaches its marker and overlay series through bare numbers such as chart[219] or chart[228]. Nothing ties these numbers to the order in which the graph creates its series, so adding or reordering one series would silently break over/under bands, measurement markers, pause, user and sound markers, the invalid-area band and the cursor line. The same numbers are repeated in several graph classes and the form. I want every place to refer to these series by meaningful names from one shared definition, with no change to what is drawn.

Right now this graph class picks its series by position. In DrawOverUnderMarker it casts chart[219], [220] and [221] to Gantt for the X, Y and Z over bands and [216], [217] and [218] for the under bands, all drawn at y 91. DrawMarker uses 222 to 227 for Marker4, Marker3, Marker2, Marker1, the pause list and the user markers at y 85. DrawSoundMarker uses 229, DrawInvalidArea and the resize handler use 228, and the cursor initialisation casts chart[230] to FastLine, clears it and adds two points across the recorded range at y 0. The numbers only work because of the order in which series are created. A comment in a sibling class says it directly: 216 lines are created first, then twelve Gantts, and any insertion shifts every hard-coded index.

The real problem is that the same meaning is spelled as a literal in many places. Besides this class, a sibling graph class repeats 216 to 221 and 228. The form repeats 216 to 221 for visibility and uses 233 for the selection-range Shape in the mouse handlers, including the guard that compares Series.Count to 233. If someone edits the creation order in one place and misses a single literal, the cast to Gantt or FastLine fails at run time. Worse, if the wrong series happens to have the same type, data is drawn into it with no error.

I'll move all of these to named integer constants in the shared AnalysisConstVM57 definition: GraphUnderXMarker through GraphOverZMarker, GraphMarker1 to GraphMarker4, GraphPauseMarker, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphDummy for the cursor line, and GraphSelectRange. The code already points to a constant index. Looking series up by title or tag would change behaviour and add a search on every redraw. An enum would need a cast at every indexer call, because the chart indexer and Series collection take an int. Plain constants keep each call site the same shape and the same cost.

The values have to match today's numbers exactly, so nothing visible changes. I have to be careful with the pairings. Marker4 is at 222 and Marker1 at 225, which is the reverse of the colour index order used with MeasMarkerColor. Over bands come after under bands. The cursor line sits at 230, after the sound marker at 229. Getting one of these wrong would show up as the wrong colour or a swapped legend, not as a crash. The existing comments that still cite raw numbers remain true afterwards, because the values themselves don't move.

Every user has to switch over together: this class, the sibling graph class and the form's visibility, mouse-down, mouse-up and mouse-move code. Otherwise a future renumbering would again update only half of them. I should also check where InitGraph builds the series, probably in each graph class, and whether the creation count could be written against the same constants. That would keep the order and the names from drifting apart.

A test should build the graph through the normal initialisation and check that each constant resolves to a series of the expected type. The marker and band constants should give Gantt series, the cursor constant a FastLine, and GraphSelectRange a Shape. It should also pin the current numeric values, so that a later edit that moves a series fails loudly instead of drawing into the wrong series. A short check that each over/under pair turns visible with its axis flag would also cover the form's use.